When the account lookup in the message mapping form fails, the error is only written to the log and the user sees nothing, so the click seems to do nothing. The user should be told the list could not be shown. Dialogs opened from the lines grid should also be released once closed.

In frmMapMessage.LookupAcount, any exception goes to a catch block that calls Errors.WriteLog at error level and returns silently. The account reference stays as it was, which is right, but the user has no way to tell a failure from a cancelled pick. I'll keep the log entry, since it carries ex.Message, and add a plain MessageBox pointing to the application log. I won't put the raw exception text in the box. I'll reword the comment so it says the reference is left unchanged.

In the lines grid handler, childDlg is shown modally and dgvLines is refreshed on OK, but the form is never disposed. A modal form is not disposed when it closes, so it should be disposed once ShowDialog returns, on OK or not. The memo viewer in the other form gets the same treatment. The existing childDlg != null guard suggests the dialog may be missing, so how the new dispose call behaves in that case still needs a look. A test should pin down two things: a failing lookup shows the message and leaves the reference unchanged, and the grid refreshes only after OK.